The step that merges the RAPSS archive and update files into the transmission comparison tables gives wrong or broken results. The join uses a hashed stay key that is not the one the RAPSS tables carry, and it reads the wrong RAPSS columns. The merged tables also lack the drug code that the later step building the archive and update drug tables reads. As a result, drug changes between the archive and the update cannot be detected. The merge should line up stays correctly, carry the stay dates and drug code, and let the full processing run to its end.

Today the method builds NOM_TABLE_TRA_RAPSS_ARCHIVE_COMP by selecting from NOM_TABLE_TRA_ARCHIVE_COMP_NAME and left-joining NOM_TABLE_TRA_RAPSS_ARCHIVE on HashNumSej = NumSej_HashAto. It carries HashNumSej and NumSejTra from the comp table. It then fills the NOM_LIGNE_ASI_P1 and NOM_LIGNE_DIR columns with IIF over the RAPSS ESS and ORG fields, and appends NoDuree. The interface side mirrors this exactly with the INTERFACE names. Further down, the steps that fill NOM_TABLE_MED_INTERFACE_TEMP and NOM_TABLE_MED_ARCHIVE_TEMP select MedpmsiSej and NumSej_HashAto from those comp tables. Neither column is produced by the CREATE TABLE ... AS SELECT, so those inserts cannot work as written.

The root cause is that the RAPSS tables are keyed by the plain stay number NumSej, and their useful fields are the stay dates DDSej and DFSej plus the drug code MedpmsiSej, not ESS and ORG. The hashed stay number does not live in the RAPSS table at all. It belongs to the hospital tables, HospPmsi on the archive side and HospPmsiInterface on the update side. So I join the RAPSS table on comp.NumSejTra = rapss.NumSej, and add a second left join to the hospital table on its NumSej = comp.NumSej to pull HashNumSej from there. I switch the IIF columns to DDSej and DFSej and add MedpmsiSej to the select list. The two drug-temp inserts then read comp.HashNumSej instead of the non-existent NumSej_HashAto.

I could instead keep the hash join and add a NumSej_HashAto column upstream, but that would mean producing a hash the RAPSS files never carry. Joining on the stay number the files really contain is the smaller and more honest change. Taking the hash from the hospital table also keeps HashNumSej filled with the same value the rest of the comparison uses. I keep left joins throughout, so a transmission row with no RAPSS match still appears with the comp-table fallback. A stay missing from HospPmsi also still appears, but with a null HashNumSej. The drug inserts already filter on MedpmsiSej is not null, so rows with no RAPSS match drop out there rather than creating empty drug entries. If a stay has several RAPSS lines, the join multiplies rows. That is probably intended, since each drug line should reach the drug tables, but I want to confirm it against the test data.

Other pieces have to move with this. The comparison indexes should target the new join keys: TraArchiveComp and TraInterfaceComp on (NumSej, NumSejTra), RapssArchive and RapssInterface on NumSej, and HospPmsi and HospPmsiInterface on NumSej. Because those indexes reference the hospital tables, their creation has to run after CreateHospitalSchema. The drug comparison tables (new, modified, deleted) are built from MedInterfaceComp and MedArchiveComp keyed on NumSej, ETABp1, MedpmsiSej and the start of DDSej. They depend on these columns now being populated. The raw file lines also need loading into LignesFichiers so the reports can quote them.

The archive and interface blocks must stay symmetric. Any mismatch in a table or column name between the two sides would silently make every drug look new or deleted, so I check each pair side by side.

A test should run the full processing on the sample data and pin the outcomes. The comp tables should have HashNumSej, the two date columns, NoDuree and MedpmsiSej. The drug temp tables should receive rows with a non-null hash. On the sample set, stay 2 should come out modified, stay 5 deleted and stay 6 new, and the run should go through reporting, saving and export without an error dialog.